The pending cage movements list shows rows it should not. The WHERE clause for PENDING_CAGE_MOVEMENTS does not group its two OR branches, so any condition joined to it later with AND probably narrows only the second branch. Pending movements should honour every extra filter consistently.

For PENDING_CAGE_MOVEMENTS the builder writes a WHERE that is two OR'ed parts. One is sent status with CGM_TYPE = @pRequestOp. The other is sent status with CGM_TYPE in the list of from-cashier and from-gaming-table types, including closing, dropbox, tips and tax. The outer OR is not parenthesized. In SQL, AND binds tighter than OR, so if the query later appends something like "AND ..." after the switch, that condition sticks only to the second branch. Request-op rows then get through unfiltered. I still need to look at what is appended after the switch to confirm this is how it shows up.

The fix is to wrap the whole disjunction in one outer pair of parentheses, opening in the first AppendLine and closing at the end of the second. I am not restructuring the predicate, for example by factoring out the status test, because this keeps the edit small and leaves the meaning of each branch unchanged. The other cases in the switch should be checked for the same ungrouped OR. A test should use a request-op row that fails a later appended filter and check that it is excluded, while matching rows of both kinds still appear.